The premium ("Ad-free time") page in the test host currently only lists the tiers and shows "Please check your internet connection." It never shows the store's offers, so the tests cannot buy anything by tapping. To exercise a purchase, the test has to reach into the settings view model and run its purchase command directly. The page should show each offer's price as a tappable button, with no connectivity warning. Tapping an offer in the ordinary way should go through the purchase flow, so the failed, unpaid outcome is tested the way a user would meet it.

Right now the premium test opens the menu and taps "Ad-free time". It waits for the connectivity warning and only checks that the Basic and Ultimate tier names appear. To get a purchase attempt at all, it pulls the OfflineModeSettingsViewModel out of the navigation stack on the main loop and picks the Ultimate option by LicenseKind. It then executes PurchaseProductOfferTappedCommand with a hand-built OfflineModeSettingsPriceOfferModel, while capturing Console.Out to spot "The purchase failed. No payment was taken." That bypasses the rendered page entirely. The offers are probably missing because the host's store side reports nothing available, so the page falls back to the internet warning.

I want the page itself to render the offers as buttons, "$2.99 / month", "$4.99 / month" and "$29.99 one-time purchase", and then drive the purchase with the same "tap …" step the rest of the suite uses. I could keep the view-model shortcut and just add assertions, but that leaves the actual button wiring and the failure message untested. Supplying offers from the store layer the app already queries keeps the app code unchanged and moves the fix into what the test host provides. Those other files still need checking to confirm where the offer list and prices come from.

The test should wait for the one-time purchase button, assert that both monthly buttons and "Welrazo Premium Basic" are present, and assert that the connectivity warning is absent. It should then tap $29.99 and expect the failure message. Finally it should check that GetCurrentLicenseStatusDetails still returns null, so a failed purchase grants nothing. Once the test stops touching the view model, its imports of the settings pages, models and view models can go.